The plugin API wrappers in the IxteMex.Api.V10, V10Preview1 and V10Preview2 namespaces refer to cash-server types by a partial path that starts at CashServer.Services.Data, for example IUser, IRole, IKitchenOrder and IRestaurantSection. That path only works if the compiler resolves CashServer the right way from inside IxteMex.Api. It is fragile and probably already ambiguous or broken. Every such reference should point without doubt at the Brarovo.CashServer types, so the API builds reliably. Plugin-facing behaviour, argument checks and guard ordering must stay exactly as they are.

Today the operation wrappers in this file, such as SetKitchenOrderProcessingStatus, ChangeKitchenOrderItemsProcessingStatus, the restaurant-section call, OpenPersonalSession and ClosePersonalSession, declare their locals with partially qualified types. Examples are CashServer.Services.Data.IUser, CashServer.Services.Data.IRole, CashServer.Services.Data.IRestaurantSection and CashServer.Services.Data.Kitchen.IKitchenOrder. The code works with two kinds of user. One is the plugin-facing IUser parameter. The other is the server IUser that comes back from GetUser(credentials) or GetUserSource. The partial prefix is the only thing that tells these two apart.

The need comes from how C# resolves a name like CashServer.Services. From inside IxteMex.Api.V10Preview2, the compiler searches the enclosing namespaces first, and only then anything brought in by using directives. A plain using of a namespace imports its types, not its nested namespaces. So the current form depends on exactly what sits in scope. If anything named CashServer becomes visible along the IxteMex chain, these declarations break or bind to the wrong thing. That is probably what is happening now. The real types live under Brarovo.CashServer, though the helper file does not show it: its GetUserSource, TryGetUserSource and GetRoleSource call ServiceFactory.Instance.ServerEntities.TryGet with the server interface types through the same partial CashServer path.

I could add a using alias at the top of each file for the data namespace. That would shorten the lines, but it brings in a new name readers have to look up. It also makes the helper signatures in the V10 file read differently from the call sites. I could instead prefix everything with global::, which guards against shadowing of the root too. I'll write Brarovo.CashServer explicitly. It fixes the resolution, keeps the declarations readable, and matches what the sibling files need. One thing I still need to check is whether any namespace or type called Brarovo is reachable from IxteMex.Api. If one is, even this form could mis-resolve, and global:: becomes the fallback.

Nothing about runtime behaviour should move. The comments around each call describe the ordering, and that ordering stays as is. GetKitchenOrderSource and GetRestaurantSectionSource run after the null checks and before PreventDisposing is entered. GetUser(credentials) runs inside the guard. In OpenPersonalSession and ClosePersonalSession, a null role or user is passed through as null rather than mapped. The keyword var is already used for the OpenPersonalSession and ClosePersonalSession results, so those lines need no change. I keep actingUser and userSource as separate names, because the second can be null and the first cannot.

The same edit has to reach every file that uses the partial form. That covers the other V10Preview2 file with delivery orders, kitchen orders and the CheckPermission paths. It also covers the V10 helper file, where the return types and the TryGet generic arguments of GetUserSource, TryGetUserSource and GetRoleSource change, along with the stop-list ChangedStopListItems local. Finally it covers the V10Preview1 file with order, donation type and payment type sources. Other files are probably affected too. A project-wide search for CashServer.Services not preceded by Brarovo. should find whatever remains, including any static ServiceFactory access.

The main check is that the whole API assembly compiles with no reference left resolving through the partial path. Beyond that, the existing behavioural tests should still pass without change. A few cases are worth pinning down. A null order or section throws ArgumentNullException before any mapping. An unknown user Id in GetUserSource raises EntityNotFoundException naming the plugin-side IUser type, while TryGetUserSource returns null for it. OpenPersonalSession with a null role and a null user still reaches the server call with nulls, while actingUser still comes from the credentials.